The damage calls in the monster's enemy-attack script wrap plain integer literals in Mathf.RoundToInt before passing them to the Attack coroutine. The wrapping does nothing except add noise and suggest that the amounts are computed floats. I want the six damage amounts (10 or 20 depending on the attacker) passed as plain integers, with damage, timing and triggering behaviour left exactly as they are.

Every hit in the class is dispatched through StartCoroutine("Attack", Mathf.RoundToInt(n)), where n is always a constant: 10 for the AttackPosEnemy1 and BladeOfEnemy4 tags, and 20 for FireOfBoss, for the two branches that check player1.currentHealth > 0, and for the branch that shifts pos.x and starts ScalePlayer. I'm fairly sure C# converts those int literals to float implicitly, so RoundToInt of 10 and 20 just returns 10 and 20. The call is dead weight, and it makes a reader think the damage used to be a float.

I'll pass the literals directly and leave the string-based StartCoroutine calls alone. Switching to method-reference coroutines or named damage constants would be a larger refactor than this cleanup needs. The one risk is the argument's type. StartCoroutine with a string hands the value over as an object, and RoundToInt already produced an int, so Attack still receives a boxed int. It is still worth checking that Attack's parameter really is an int, because a float parameter would fail at runtime, just as it already would with RoundToInt's int. The timer checks against aSEnemy1, aSBossFire and aSEnemy4 stay untouched. A quick play test should confirm that each source still subtracts 10 or 20 health as before.